ManagerData carries a bit of needless noise that makes it harder to read. The enum-to-int casts in the PlayerPrefs setters are wrapped in redundant parentheses, and the dress-up count stores each lookup in a temporary that is used only once. Tidy both while keeping the saved keys, values and counts exactly the same.

SetTypePlay and SetDragonSelected write (int) casts of their enum arguments to PlayerPrefs under "TypePlay" and "TypeDragonSelected". Each cast sits inside an extra pair of parentheses that changes nothing. GetNumberSetUpDressUp loops i from 0 up to the count of Body values. For each one it calls GetDressUp((Body)i), puts the result in a local index that is read only once, and counts the parts whose value is not -1. I'm dropping the redundant parentheses and comparing the GetDressUp result inline. This is the same kind of cleanup going on in DressUpController, Timeline and other scripts.

The behaviour stays the same. The keys and the stored integers are unchanged. The loop still calls GetDressUp once per index and counts the same entries. A quick check should show that after saving some parts, GetNumberSetUpDressUp returns the same count as before, that unchosen parts reading -1 are still left out, and that the stored TypePlay and TypeDragonSelected ints read back unchanged.